The plugin's command handlers carry leftover clutter that makes them harder to read and maintain, with no effect on behaviour. There are redundant casts on values that already have the right type, string literals marked for interpolation that interpolate nothing, and clumsy one-element array wrappers just to stop a single coroutine. Please tidy these spots so the code reads naturally and matches the cleanup happening across the rest of the plugin. Broadcasts, responses and coroutine handling must stay exactly as they are for players and admins.

The 造反 command broadcasts a message built with Functions.RoleNameToChinese((RoleType)caller.Role). The helper takes a RoleType, so the explicit cast is probably redundant, provided caller.Role converts to RoleType implicitly. I want to confirm that with the compiler before dropping the cast. The color command sets response to strings such as "缺少参数: color (玩家ID) (color颜色)", "文字颜色修改成功" and "玩家ID错误". They carry a $ prefix but contain no placeholders. The 乔碧萝 handler stops each stored coroutine by wrapping the handle in a fresh CoroutineHandle[] before calling Timing.KillCoroutines.

None of this is a bug, only noise. I'll drop the cast and the stray $ prefixes, and pass the handle straight to Timing.KillCoroutines(handle). That matches the same loop in the 乔碧萝 class, where this.Coroutines is emptied the same way. The single-argument overload should behave the same as the array form for one handle, but I'll check that the overload resolves as expected. I won't restructure the loop or change the Clear() and RunCoroutine sequence that follows it. I also won't touch the CheckAdmin flow or the TryParse on arguments.Array[1]. Those are separate concerns.

Other files get the same sort of tidying: redundant generic arguments, flag aliases, pointless temporaries. The tidy-up in this file should stay consistent with those. A test here needs to pin down that the message texts are unchanged and that the coroutine list is rebuilt. The 造反 broadcast must still show the Chinese role name and nickname, and the color command must still return the same responses. After the 乔碧萝 command runs, the coroutine list must contain only the new RideQbl coroutine.